The class that reads one opened Notes database for the mediator cannot be built from an already opened database together with an export filter. The to-do data also has no table prepared before the readers run. Calendar, to-do, mail and contact rows, including the blank placeholder rows for entries outside the date range, should land in tables that exist and have the right column order from the start, so nothing is lost or shifted.

The readers of this class, such as insertTodoData and the calendar and contact adders, fill tables they never create. Today nothing guarantees that toDoTable, calenderTable, mailTable or contactTable exist before the first row arrives. The mediator also has no way to hand over an opened NotesDatabase and an ExportFilterOptions. My plan is a constructor taking the mediator, the database and the filter. It passes the mediator to the base, keeps the other two in _localDatabase and m_ExportFilter, and then calls createMailTable, createContactTable, createCalendarTable and createToDoTable. The blank rows that getOtherFolderTable writes for mail and contacts need those tables too.

For the to-do table, I build it from the shared BulkNSFClass.ToDoColumns layout instead of adding yet another long run of Columns.Add calls. That layout follows the row order of addToDoTableData, so positional fills line up. AddBlankToDoTable should add a placeholder through BulkNSFClass.addBlankRow, the same way AddBlankCalendarTable does. A test should construct the class and check that all four tables exist with their column counts. It should also check that an out-of-range to-do gives a blank row carrying the entry id, while an in-range one gives a full row.